Pressing the summon key (F9) works too freely. Today a summon only needs the idol to be somewhere in the player's inventory, but it should also be refused when the player is not on the island or is dead. Without these checks, a dead player or one off the island can revive a fallen friend, which breaks the intended rules. The summon should act on the local player rather than on whoever happens to be first in the character list. The tests should cover both new refusal cases.

The test setup takes the player from `Character.AllCharacters[0]`. The summon should act for the local player, so the plugin probably has to read `Character.localCharacter`. I will point the test fixture at `Character.localCharacter` so it matches and does not depend on list order. The friend stays `AllCharacters[1]`. I still need to check that the test stubs make `localCharacter` the same object the plugin looks at.

The current theory, `TheIdolCountsInEverySlot`, covers three idol locations: an item slot (1), the temporary full slot (2), and nowhere (0). The summon check needs two more conditions: the player must be on the island (`GameHandler.IsOnIsland`) and must not be dead (`player.data.dead`). The plugin code that gates F9 will need both. I will extend the same theory rather than write a new one, because the setup is identical and only the gate changes.

In state 3 the player is off the island, and in state 4 the player is dead. In both, the idol must be clearly available: it is held as `currentItem`, and the slot is otherwise empty. That way a refusal can only come from the new condition. Each case sets `IsOnIsland = state != 3` and `dead = state == 4` explicitly, so no state leaks between cases. I will check whether other tests rely on the `IsOnIsland` default. The assertion stays the same: the friend is revived only in states 1 and 2. I will rename the test to say that summoning needs the idol, the island and life. I will also tighten the comment on the blocked-spot theory while I am there.